In timeout receive mode, a quiet gap longer than the timeout does not reliably end a packet: two bursts can arrive as one. Ports opened on a thread with no synchronization context, such as a console program's, never raise their events at all. Packet boundaries should follow the quiet period, and events should arrive in console programs too.

The watcher loop reads `sw.ElapsedMilliseconds` and `IsRunning` under `sw_lock`, then sleeps a full `Timeout` before the loop condition tests that reading. So each decision uses a value that is already one period old, and the event can fire up to nearly two periods after the last byte. If new data restarts the stopwatch during that lag, two packets separated by a real gap merge into one. I want to sleep only `Timeout - watch_elapsed` first, then take a fresh reading and test it at once. The loop only repeats while the elapsed time is below `Timeout`, so that sleep stays positive after the first pass. `Stop` also resets `sw` outside the lock, so I'll take `sw_lock` there as well.

`OnTimeout` posts only through `originalContext?.`. When it is null, nothing is raised. I'll invoke the handler directly in that case, and do the same for `OnConnectionChanged` and `OnDataReceived` in the port class. Clearing the receive buffer after copying it can drop bytes that arrive in between, so only the copied count should be taken. Tests should pin down that bursts split across a gap longer than the timeout arrive separately, and that events are raised with no context.